Several controls on the main form do nothing when clicked. Recall does not read the drive's parameters. Find Com does not search for the drive. The five baud rate menu items neither change the baud nor show which rate is checked. The factory-defaults button in the basic view does nothing, although its advanced-view counterpart works. A user with an unknown port or baud has no way to reach the drive except guessing. These actions should work as their labels promise. Find Com should search every port and the common baud rates, then read the first drive that answers.

Today cmdAppDefs_Click is wired only to cmdAppDefs. It refuses to send when tsslblComStat reads "Closed" and otherwise sends the defaults. The basic-view cmdFDb button does the same job, so I will add it to that handler's Handles clause instead of copying the body. The timer tDelay also needs a Tick handler. msDelay probably waits for iTimed_Out to change, so the tick sets it to -1 and stops the timer. Without that, a wait would probably never end. I will check msDelay to confirm it reads iTimed_Out that way.

Recall should behave the same whether or not the port is open. A running parameter scan (blnDPscan) competes for the line, so I stop it first by clearing chkPScan. While Recall runs, I disable cmdRecall, cmdSet, fraAppSelect and cmdSL so nothing else starts mid-read. If the port is closed, I call SetCommSettings, and Recall runs only if the port is actually open afterwards. After the read I re-enable everything, but cmdSet only when no scan is running. I make the handler Public so that Find Com, and probably the factory-defaults flow, can call it directly.

Find Com is the real work. It tries every port in cboPort, starting with the selected one and wrapping with Mod. For each port it tries a baud list that begins with the current lBaud, followed by 9600, 19200, 38400, 115200 and 4800. The current baud therefore comes first, though it may be tried twice. I accept that small waste to keep the order simple. After a factory reset the drive speaks plain mode, so before probing I clear blnParty, set iMsgTerm to 13 and clear blnCKenb. Otherwise a drive just reset would never answer.

A probe counts as a hit only when DetectApp(False) returns one of the known application codes. On a hit, I sync the baud menu, run Recall and return. If the port fails to open, I Exit For and move to the next port instead of retrying every baud. Changing SelectedIndex fires cboPort_SelectedIndexChanged, which opens the port itself, so I assign the index only when it actually differs. That handler also skips the reopen when the same port name is already open.

When nothing answers, I restore the original baud and port, reopen with SetCommSettings and show a message. With an empty port list the loop never runs, so the Mod is never evaluated. The restore step is guarded by the Items.Count check. If lBaud is still 0 at that point, the first probe would use 0; I need to check that Load sets lBaud before a user can reach the button.

For the baud menu I use one handler for all five items. Each item's Tag holds its rate, so the handler reads sender.Tag into lBaud, updates the check marks and applies the new rate only if the port is open. A small helper checks the item whose Tag equals lBaud and unchecks the rest. Find Com reuses it so the menu matches the baud that was found. The designer must give each item the right Tag. The tests should confirm that Find Com, started on /dev/ttyUSB10, ends with the status "Open|/dev/ttyUSB10:9600" and reads MDM 1.07 with HT at 500 and no message boxes. They should also cover that Recall shows the progress bar and later hides it, and that factory defaults still leaves a readable drive.